The rounding rule for amounts (quantity × unit price) follows the system master's inventory-amount rounding setting: round up, round half away from zero, or truncate. That rule is copied as its own Hasushori method in several places, including this grid's base class and a separate static helper. The copies can drift apart. All amount calculations should share one definition so screens and batch updates always round the same way.

This class has a protected Hasushori that reads CommonInfo.GetInstance().ZaikoKingakuHasuShoriKb. It uses Math.Ceiling for Kiriage and Math.Round with MidpointRounding.AwayFromZero for ShishaGonyu. Anything else falls back to Math.Floor. Another class has an identical public static copy, and it is used by the bulk inventory unit-price recalculation and by the detail row builder. The logic is the same in both, but every future change would have to be made twice. The obvious alternative is to keep the protected method and have the other callers inherit or forward to it. The batch and data-building code probably does not derive from this grid base, though, so I would rather put one public static Hasushori in CommonFuncs.

This class already uses CommonFuncs.IsNull. I will delete the method here and the static one elsewhere, and call CommonFuncs.Hasushori from the quantity×price path here and from the other grid's SetValue path. The updates to zaikokingaku and the running kingaku in Keisan need the same call. Behaviour should not change, because the branches are identical. A test should pin down each setting with negative values and .5 midpoints, since Ceiling and Floor go in opposite directions for negatives, and AwayFromZero sends -2.5 to -3.